Tests that begin with Play.Start() instead of Play.Menu() can inherit ownership flags such as hasCar2 or hasLevel2, and openedMainMenu, left set by an earlier test in the same run, because only the menu path clears them. Every test should start from an empty save with nothing owned, whichever entry point it uses, so results do not depend on test order.

Right now Start() wipes PlayerPrefs, starts the bridge through JCWrapper.initSDK and the Adunion4Unity instance, waits a frame and creates a new log. The static Globals flags hasCar2 through hasCar5, hasLevel2 and openedMainMenu are reset only inside Menu(), after it calls Start(). These flags live in static memory, so DeleteAll does not touch them. Any test that calls Start() directly keeps whatever an earlier test set. I move that reset into Start(), right after DeleteAll and before initSDK, so the bridge and anything it triggers see a clean state. I don't duplicate the reset in both methods, because Menu() already goes through Start(). Menu() still saves the coins afterward, and I update both doc comments so "nothing owned" now belongs to Start.

If other Globals fields carry state between tests, they probably need the same treatment, which I'll check. The test I want sets hasCar3 and openedMainMenu to true, calls Start(), and asserts both are false, showing that a direct Start() caller no longer sees leftover flags.